Two bugs need fixing. First, a new game's statistics open with spending carried over from the main-menu scenery, so the first day's balance is wrong. Second, when a lobby burns out next to a ruin, the lobby fill lays a lobby over the ruin and a second ruin appears on that tile. Statistics should start clean, and a ruin's tile should be left alone.

CleanMap is empty today, so whatever the statistics arrays and the daily income and expense buffers picked up while the menu's ground was built carries over into the new game. Its spending shows as today's expenses and later lands in day 1's bar. Resetting in CleanMap fixes this, since it runs before a new map is laid. That reset is mS_.InitStatistikArrays() plus zeroing stats_bilanz_einnahmen_buffer and stats_bilanz_ausgaben_buffer. A test should check "$0" on a fresh day, that day 1 holds only the player's own spending after midnight, and that the building cost still shows.

In CreateObject, the lobby fill toward the right and left runs whenever the neighbour is not a LOBBY. That means a neighbouring ruin (typ 48) gets lobby laid over it. Then a burnt-out lobby makes a second ruin there. I'd rather narrow the condition to neighbours that are LEER than list the types to skip. Then only empty ground between lobbies is filled, and any other occupied tile is kept.